Deleting sets from the Logs screen tidies up the wrong way. The exercise and its statistic row should go only when its last set in that workout is deleted, and the day should follow. Right now this hangs on a row count instead.

In RemoveWorkoutLogSerie, after removing the set, the check filters historyModel by WorkoutLogId and ExerciseId. But it tests the type on hi rather than on h, so every row of that exercise counts, not just sets. It then removes the statistic row and the exercise when exactly two rows remain. That only works by luck, probably when what is left is an exercise header plus a statistic row. Without a statistic row, an exercise can vanish while a set still remains. With extra rows, it can linger after its last set is gone. The fix filters on h.ItemType being a set and removes the statistic (if any) and the exercise when no set is left. I also rewrite the summary comment to match.

Whether the day row then goes too depends on code further down, which I still need to check. The test finishes the first workout and deletes "8 reps | 60 kg" sets under Squat. After the first delete, two such rows and two server sets should remain. After the last delete, neither the Squat row nor Day(0) shows, and the server has no sets.